On the Terminal tab of the send-message form, pressing Tab right after adding a command from the context menu can fail when the insertion point lands past the end of the text. This happens under Mono, whose select-all on Focus counts CR LF as two characters. Tab should quietly find no placeholder and leave the text unchanged. The next added command should still go on its own line after the last one.

SelectNextParameter takes an InsertPoint and calls TerminalCommand.IndexOf("<"c, InsertPoint). Today it only raises negative starts to 0. IndexOf also throws when the start is greater than the string length, so a point past the end breaks the Tab search. Under Mono, the select-all on Focus counts each CR LF twice, so after a command is added, SelectionStart plus SelectionLength can run past Text.Length. I am also adding an upper clamp to TerminalCommand.Length. Length itself is a valid start for IndexOf and just returns -1. The existing "nothing found, caller wraps to 0" path then handles it. I am updating the doc comment to say that starts outside the text are clamped.

I could guard only at the callers, but the function should defend its own IndexOf. AddCommand reads the same selection, so it gets a Math.Min against Text.Length before its IndexOf(vbCrLf, …).

A test should add "lognext", send Tab through the KeyPress handler, and check that the text is still "lognext" plus CR LF. It should then add "logerrstatus" and check that it goes on its own line after the first.